World/other system chat messages silently vanish when the sender's role id is larger than a 32-bit integer can hold. Those messages should still reach the chat and the Lua callback with the correct id. Ids that are empty or unparsable can still be dropped.

Right now CChatSys_AddWorldOtherSysMsgItemEx parses the rid string with int.TryParse. If the parse fails, nothing is added and no error is raised. Role ids are probably 64-bit, so any id above the int range fails the parse and the message is lost. When the parse succeeds, the lambda passes the parsed value and the raw double ty to cb.Invoke. AddWorldOtherSysMsgItem itself gets the original rid string, so only the gate and the callback argument depend on the numeric type.

The fix I'm choosing is to parse as long and store the result in a long, so large ids pass the gate and reach the callback intact. I'm not removing the parse check, because empty or garbage ids should still be dropped. I need to look at how LuaCallBackObject.Invoke marshals a long to Lua, since Lua numbers are usually doubles and very large ids could lose precision there. The comments need to say long instead of int. A test should check that an id above int.MaxValue is delivered with its full value, and that an empty rid still produces no message.